The store tile for extra car packs is broken. It shows whatever price arrives last, even when that price belongs to a different product. It shows the raw price value instead of the store's formatted price string. It keeps showing the price after the pack is bought. It still keys its artwork and layout off the old extra-cars-set product instead of the golden car.

The tile should show its own picture and only its own formatted price. The golden car's price should be centred, and the price should disappear once the pack is purchased. Players should never see a wrong or stale price.

Right now `_OnProductInfoReceivedInternal` writes `info.Price` into `_priceLabel` for every product info it gets. The comment there admits the base does not filter by id, so with several products in the store this tile ends up with the wrong price. `_OnPurchaseReceivedInternal` is empty, so the price stays visible after buying. Both `_ImageName` and the re-centring check compare against `ProductId.extra_cars_set1`, but this tile is now meant for `ProductId.GoldenCar`. The re-centring also just sets `LocalPositionX = 0f`, which is an offset and not true centring.

I'll add a constructor that takes the product id and passes it to the base. It creates the car image from `_ImageName` in the top-right corner and the price label at the bottom right, just above the base's `_buyBtn`. In the product-info handler I'll return early unless `info.ProductId == _id`, and feed the label `FormattedPriceString` so currency formatting comes from the store. I'll filter here rather than in the base, since other tiles override this hook in their own ways and changing the base probably needs a separate look. For centring I'll use `SetX(0f, WindowHAlign.Center)`, so the label is centred by alignment instead of being pinned to a raw offset. The purchase handler will hide the price label. The file needs the `Ixrivan.Engine.Gui` import for the alignment enums, and the unused serializer import goes.

A test should check three things. Info for another product leaves the label unchanged. The golden car gets `carpackImage1` and a centred price, while other ids get `carpackImage2`. After a purchase the price label is hidden.